TestOptions loses its own settings whenever it is copied or equalised. The copy constructor only carries over what the base class holds, so a cloned TestOptions comes back with the enum, bool, text, integer and float test values (and their min/max bounds) at defaults. Equalise has the same gap: it reports a change only when the base changed something, and it never brings the test values into line with the other instance. Copies and equalised instances should end up with identical test values, and Equalise should report true when any of them differed.

Right now the copy constructor of TestOptions takes another TestOptions and a CopyingInfos, hands both to the base constructor, and does nothing else. Equalise sets aModified from base.Equalise(aOther) and returns it. Its comment says so directly: the result is true only when the base changed something. So the nine properties TestOptions declares itself never get copied or compared. They are TestEnumValue, TestBoolValue, TestTextValue, TestIntegerValue with its Min/Max, and TestFloatValue with its Min/Max. Any clone or sync of these options silently drops the test data.

I'll handle it inside the class. The constructor assigns each property from inTestOptions after the base call. In Equalise I compare each property with aOther's, assign it when they differ, and set aModified. Comparing before assigning keeps the return value honest, so callers can tell a real change from a no-op. That matters if they use it to raise change notifications or mark things dirty. I'll update the comment to say the result covers the base and the own properties. All of these are value types or string, so plain assignment is enough and no deep copy is needed. For TestTextValue, != on strings compares by value, which is what I want. For the floats, exact != means a NaN stored on both sides always counts as different. That is unlikely for option values, but worth knowing. Assigning through the property setters rather than the backing fields means any validation or notification in those setters still runs. I should check that the Min/Max setters don't clamp TestIntegerValue or TestFloatValue in an order-dependent way.

Tests should check that a copied instance matches the source on all nine properties. They should also check that Equalise returns false for identical instances and true when any single test property differs, and that afterwards the values match.